The equipment registration form's permission checks for the Abrir, Incluir and Repetir actions each spell out the element type when looking up an access code such as PAR001, PAR018 or PAR019. That type is redundant because the collection already fixes it, and it ties these lines to one exact element type. The style also differs from the rest of the project. The checks should read like the other lookups and rely on the collection's own type. The permission logic and the messages users see must not change.

Today each action tag goes through nested checks: first `PostoActivo`, then the `ResAcesso` of the PAR001 entry in `Acessos`, then PAR019 for Abrir or PAR018 for Incluir and Repetir. Each lookup calls `FirstOrDefault(Of Acesso)` with a lambda on `CodAcesso`. The explicit type argument adds nothing. The element type of `Acessos` already decides which overload binds, and the compiler infers `Acesso` from it. Stating the type by hand only creates a second place that has to agree with how `Acessos` is declared, and a change to that declaration would break these six calls for no reason.

The fix is to drop the `(Of Acesso)` argument and let inference pick the type, as the other `FirstOrDefault` calls in the project do. I don't want to cast, or to rewrite the checks through a helper such as `VerificarAcesso`. That helper takes the user, an access code and a flag and may do more than read `ResAcesso`, so routing through it could change which messages appear. The comment says F1114 is shown whichever access is missing, and that behaviour has to stay. I'm leaving the lookup semantics as they are. How a code missing from `Acessos` should be handled is a separate question and not part of this cleanup.

Nothing outside these lines should need to change, although it's probably worth searching for other `FirstOrDefault(Of Acesso)` uses. After the change the project must still compile. A test should confirm that each of Abrir, Incluir and Repetir proceeds only when both PAR001 and its second code are granted, and that it takes the same path as before when either one is denied.